In the webhook dialog, the labels for the file field and the content field come up blank or unresolved. The XAML binds them to localized strings that the dialog never supplies. These two labels should show the correct translated text ("Webhook_File", "Webhook_Content") like every other field does.

The XAML for WebhookDialog binds the file and content field labels to T.WH_File and T.WH_Content. The code-behind has no T property, and it never sets DataContext. So the bindings resolve against nothing and the labels stay empty. The constructor already calls InitializeComponent, sets XamlRoot and applies the theme, but nothing gives those bindings a source.

I'll set DataContext = this right after InitializeComponent. Then I'll expose a read-only T property that returns a small nested Labels class, whose two getters call Loc.T with the "Webhook_File" and "Webhook_Content" keys. Nesting it as T keeps the existing binding paths unchanged, so the XAML doesn't need editing. The getters call Loc.T each time they are read, which is probably enough because the dialog is built fresh each time it opens. I should also check that no other binding in the XAML now resolves differently once DataContext is the dialog. A test should open the dialog and check that both labels show the localized text, not empty strings.